In the playlist box's drag-over handler, the local flag that tracks whether a dragged set of files may be dropped is named in a way that conflates it with the event's own "handled" state. Rename it so the handler is easier to read, with no change in behaviour.

In lbPlaylist_DragOver a boolean starts true. It is cleared when the drag carries no FileDrop data, or when any dropped file's upper-cased extension is not in SupportedByVlcExtensions split on '|'. A file with no extension gives an empty string and is rejected. When the flag is false the handler sets e.Effects to None and e.Handled to true. The flag is called dropHandled. That name reads as if it mirrors e.Handled, but it really means the drop is acceptable. It is in fact the inverse of when e.Handled gets set here, which is confusing.

I am renaming it to dropAccepted, because that says what the value means. Adding a comment or inverting the flag to something like "rejected" would also work, but inverting means touching every condition and risks a logic slip. The rename is purely local to this method, so nothing else needs to change. Existing drag-over behaviour for supported, unsupported, extensionless and non-file drops should stay exactly the same.